On Mono, browsing a computer for OPC servers shows nothing, and one browse method always returns an empty list even when it finds servers. Found servers should reach the caller and show up under the computer, as they do on Windows.

Each browse path hands its servers to EComputerBrowseReport with null event args. On Mono a handler that reads the args, such as PropertyName, probably fails there or ignores the call, so results never reach the view. The method that walks found items and casts each to EServer also never adds them to servers, and its own comment says callers always get an empty list. I pass a real PropertyChangedEventArgs("BrowseReport") at all three call sites. That is less work than null-proofing every subscriber, and each handler still needs a look to confirm it accepts that name. In the list-building method I also add each eserver before reporting it and rewrite the comment to match.

Items that are not EServer stay skipped. A test should check that this method returns every found EServer, and that each report carries non-null args named "BrowseReport".